The calendar merge mode names "Union" and "Overlapping" (and the frequency name "Year") are unclear to users choosing how series calendars combine. The series list analysis should default to the mode that keeps dates found in any series, under the clearer name.

In the series list properties, MergeMode is declared with a ManuscriptProperty default of SeriesCalendarMergeMode.Union. The load routine also falls back to Union when the stored record has no merge mode. With the enum members being renamed project-wide, Union becomes AvailableInAny. Overlapping becomes AvailableInAll, as the frequency conversion properties already reflect, and Year becomes Annual. Both references here have to follow the rename or the file stops compiling. I am keeping the meaning the same, only the name changes. I am not taking this chance to switch the default to AvailableInAll.

The attribute default, the load fallback and the m_mergeMode field initializer must all agree. Otherwise a fresh instance and a loaded one with a missing property will differ. I probably need to check the initializer too. Older manuscripts that store "Union" as text may not convert through the type converter, so that path still needs a look. A test should pin that a new instance and a loaded instance without the property both report AvailableInAny.